In the dynamic data transfer wizard, the transfer-mode options are enabled or disabled from the source and target layer types. The checks ask whether a layer is a polygon layer, but the rules are meant for aggregate layers. So a transfer into or out of an aggregate layer can offer the wrong options. The wizard should apply its aggregate rules to aggregate layers, as its own comment describes.

The method that sets the radio buttons branches on `_TransferHandler.SourceLayer.Type` and `TargetLayer.Type`. The comment above it talks about Aggregate, Object and Point layers and about which side must own the other. The code, though, compares against `LayerType.Polygon` in four places: the outer source check, the target check inside it, and the target check in both the Object-source and Point-source branches. Aggregate layers never match those conditions and end up in whichever branch handles the remaining types, so the enabled set of `rbContainingObject`, `rbDistributeData` and the other options is wrong for them. The fix is to compare against `LayerType.Aggregate` in those four spots.

I am keeping the branch bodies unchanged. I am not rewriting this as a switch or a lookup table, because only the discriminating value is wrong and the per-case enable flags already follow the comment. For example, Aggregate to Aggregate disables containing object and distribute data, and Object to Aggregate enables containing object. Other places that compare layer types in similar wizards and backend import code should probably get a look to confirm they use the intended members. A test should build each source/target type combination, including Aggregate with Aggregate, Object and Point on either side, and check exactly which radio buttons end up enabled.